The royalty edit form fills its percentage cells through a UiHelper helper named jgy, which says nothing about what it does. Percent display should go through a clearly named formatter, consistent with how the other shared UI helpers are being renamed, so callers are readable and easy to maintain.

Right now RoyaltyEditForm sets the expression column's cell value from UiHelper.jgy in two places. One is for rows that come from a sales channel royalty row's PercentValue. The other is for the default percent. The name is unclear, and the same call shows up in RoyaltyForm for percentTextBox. Other UiHelper members are getting descriptive names across the project, for example GetApplicationDataFolder, TryParseDate and ShowValidationError. So I am moving percent formatting onto FormatPercent, with an explicit boolean, to sit alongside FormatNumber and FormatCurrency, which already take a flag.

I am passing true at both call sites in this form so they match the RoyaltyForm call. I still need to confirm what that flag controls, and that passing it keeps the cell text the same as jgy produced, for instance whether a percent sign is appended. The read-only handling of the other cells stays as it is. Every remaining caller of jgy has to be switched too. A test should check that the same PercentValue renders the same string before and after.